In GetInstancePositionMatrix and GetPositionMatrix, the caller's oTranslation array goes to native code through a second local, tmp1, that does nothing else. That extra alias makes it look as though some other array reaches native code. I want the extra local gone and the call to read plainly, with no change in behaviour.

Today GetInstancePositionMatrix declares tmp and tmp1. It calls tmpf with a fresh nine-element buffer in tmp and with tmp1 = oTranslation. The assignment only copies a reference, so tmp1 points at the caller's array and is never read again. A reader could easily think a copy is being made or that tmp1 matters later. It is just noise. The sibling GetPositionMatrix in the occurrence inspector class has the same pattern, so I'll fix both together so they stay alike.

I will pass oTranslation straight to tmpf and drop tmp1 from the declaration. I'm keeping the inline tmp = new double[9], because tmp is still read in the row-major copy loop. Native code gets the same array reference as before, so the translation values still land in the caller's array. If oTranslation is null or too short, behaviour is also unchanged, because it was never checked before either. A test should confirm that after the call oTranslation holds the native values and oAffineTransform matches the flat buffer mapped to [c / 3, c % 3].